In metric mode, the friction loss on the Length/Pressure Drop tab is wrong. The code converts it as if it were a length. A loss per 100 units of pipe is the same ratio in either unit system, so metric users should see the value unchanged.

gFriction is computed as gTotalDrop / gPipeTEL * 100, and the comment already calls it m/100m in the metric case. Two of the places that fill txtPDLoss under metric, the rbMetricUnits check and the gUnits = "METRIC" branch, still pass it through ConvertFeet_Meters. That rescales a quantity with no length dimension, so the metric figure differs from the imperial one by the feet/meters factor. The fix is to format gFriction directly. For the rbMetricUnits site I use "#,##0.00", matching its imperial branch, which leaves both branches identical. I keep the If rather than collapse it, so a later metric-specific tweak stays easy. The METRIC branch gets "#0.00".

The unit-toggle code elsewhere also rewrites txtPDLoss.Text through ConvertFeet_Meters, so that has to stop too. Otherwise toggling units would corrupt the value again. A test should pin down that, for the same pipe and flow, the displayed loss is numerically the same in both unit modes.